When an entity is updated detached (a new instance with an existing Id, handed to Update), the modification history entry records the wrong "before" value for enum properties. It shows the newly assigned value, not the value that was in the database. The audit trail must show the real prior value, or history for detached edits is misleading.

The history aspect decides whether to put a property into "before" with `property.OriginalValue != property.CurrentValue`. Both values are typed as object, so this compares references, not values. Boxed enums and other value types are never the same reference, so the condition is always true. On a detached Update, EF's original values are probably just the current values. That means "before" gets the new value, e.g. GC instead of Factory. Strings can sometimes share a reference, so they behave differently from enums, which makes the bug inconsistent across property types.

I'll switch to the static `Equals(OriginalValue, CurrentValue)`. It handles nulls and compares by value. When the two are equal, this branch is skipped. I still need to confirm that the path after it fills "before" from the stored database value, because the outcome depends on that. The test inserts a Factory company, then in a fresh scope updates a detached instance to GC. It runs the `AutoHistoryEntriesWriterJob` through `HangfireJobManager.RunPeriodicJob`, and asserts that the Modify entry's Changed JSON has "before" as Factory and "after" as GC.